The test helpers that start and end a night-audit day build their SQL by pasting the audit date and report folder path straight into the statement text. When the temp or stubs path contains a quote character, the statements break. The date is also handed to SQL Server as text, so how it is read depends on server settings. These helpers should pass the date and folder as typed values so setup and cleanup work for any path and date. The app's latest-audit-date lookup should get the same treatment.

Right now the day-setup helper inserts a NightAudit row with the date spliced in as a quoted literal, and points ImagePathSetting at a folder built from Path.GetTempPath() inside an N'...' literal. EndAuditDay does the same in reverse: it deletes the NightAudit row by its id and the Email_MSG_Log rows by a literal date, then restores the stubs/reports path, also pasted into a literal. Any apostrophe in a user's temp directory or checkout location ends the string early. The date literal's meaning depends on how the server reads text dates.

I'll switch these four statements to named parameters: @Date built from DateTime.Parse(date), and @Folder holding the path plus its trailing slash. That keeps the trailing "/" the report code probably expects, and the path no longer needs escaping. I prefer this to doubling quotes by hand because escaping would fix the path but leave the date as text. I still need to confirm that Db.Exec accepts a trailing list of SqlParameter; if it doesn't, it needs that overload. DateTime.Parse uses the current culture, so the date strings the callers pass should be in an unambiguous form. I'll check that.

On the application side, SelectScalar gets an optional params SqlParameter[] that is added to the command, so existing callers keep working. _CommonVariable then passes BranchId as @BranchId instead of concatenating it. A test should set the folder to a path containing an apostrophe and check that a report lands there and cleanup removes the rows.